Several screens call MessageForm.ShowMessage in forms it does not accept today, so the project fails to build. Some callers leave trailing arguments out. Some pass one or two plain strings as details instead of a string array. Some name their arguments parent, type, title, content and additionalInfo. The location removal code expects MessageForm.ShowError and ShowWarning, which take a subject and a message key and look up fixed texts. All of these should compile and show the same dialog as the full call, so messages look consistent and the wording of the location errors lives in one place.

Today MessageForm has one ShowMessage. It takes the owner, the message type, the buttons, the default and cancel buttons, the allowSubmit flag, a timeout, a title, a subtitle and a String() of details, and every argument is required. Callers that were written against other shapes of this call do not resolve. Some omit the trailing arguments. Some pass details as loose strings. Some use names like content and additionalInfo. Others call ShowError and ShowWarning, which do not exist. The fix is to accept those shapes and send each one to the existing method, without changing what the dialog does.

First, I add an overload where everything after the owner is optional and defaults to what most callers pass. Those defaults are an Info message, an OK button, Button1 for both the default and cancel buttons, no submit, a timeout of 0, and no title or subtitle. It also takes up to two details. I type those details as Object, not String. If they were String, a call that supplies every argument including a String() could become ambiguous or bind to the wrong method. With Object, the existing method's String() is the better match, so full calls still go where they went before. Inside, I drop details that are Nothing and turn the rest into strings, so passing only detail2 still gives a one-item array. A non-string object goes through CStr, which works for simple values. I need to confirm that no caller passes something CStr cannot convert. The "Save Service" call in the service pane now supplies the timeout and passes its details as two strings. That call probably resolves to this overload, and I should check it resolves cleanly.

Second, I add an overload whose parameter names match the named-argument callers. Here type, title and content are required, and additionalInfo, the buttons, escapeButton, showDontShowAgain and dontShowAgainId are optional. It forwards by position, so content becomes the subtitle and additionalInfo the details. escapeButton fills the cancel slot, showDontShowAgain fills allowSubmit, and dontShowAgainId fills the timeout slot. That last pairing is only a pass-through by position, so the callers that set it still need a look. A positional call such as (owner, type, "x", "y") must not also fit the first overload, where the third parameter is MessageBoxButtons. I need to confirm the compiler picks this overload without ambiguity under the project's Option Strict setting.

Third, for the catalogued messages I add two enums inside MessageForm. MessageTypes names the subject and picks the title, and MessageKeys names the message and picks the subtitle and details. Each indexes a parallel array by its value. I choose arrays over a resource file or dictionary because only one subject and four keys are needed now, and this keeps the text next to the code that uses it. The cost is that the enum order must match the array order. Adding a member without its text gives an IndexOutOfRangeException. ShowError and ShowWarning differ only in the message type, so both go through one private helper. The helper takes the first text as the subtitle and the remaining texts as details, and a key with a single text gets an empty details array.

Other files are also being aligned in the same effort, such as namespace renames and an optional popup on PrintReport. They do not touch this logic, but the whole solution has to build before the overloads can be trusted.

Tests should pin down a few things. ShowError with RemoveLocation and HasChildLocations should give an Error message titled "Remove Location", with subtitle "The location cannot be removed" and two details in order. ShowWarning should differ only in type. A call with detail1 Nothing and detail2 set should yield exactly one detail. A full-argument call that passes a String() should still reach the original method. The named call should map content to the subtitle.